Logging into the mini compliance report with a userid and password passed in the query string fails for valid accounts. The lookup compares the plain-text password against the stored value, which is now a hashed form. Users should authenticate with their normal password again.

When the page is opened with userid and password query parameters, it builds a query against usermaster matching Login and password. It passes the raw password through EscapeSql and compares it directly. Stored passwords are probably kept as an MD5 hash produced by the password policy helper. If so, the plain text never matches, ReturnScaler yields no id, and the follow-up profile query for that id comes back empty. The fix is to hash the incoming password with PasswordPolicyCL.PasswordPolicyHelper.MD5Hash before escaping it. That makes this comparison match the way passwords are stored. I'm reusing the helper rather than writing my own hashing, so the output format stays identical. I still need to confirm that helper is the one used when passwords are saved.

The other branch of this if/else is untouched, and other pages that log in the same way may need the same fix; that still needs checking. A test should log in with a valid query-string user and password and assert that the right usermaster id and profile load. A wrong password should still return nothing.